The DR group tests in the backend suite mostly check only what request reached the fake CommServ. Where they need an answer or an error, each one swaps in its own throwaway record and then drops it. As a result, nothing checks the DR group, client list, job stats, schedule and failover data the fake serves by default. The error tests also prove only that an injected error is passed along. The tests should run against the fake's own DR group data and its own failure cases, and should assert on what the endpoints return. One test elsewhere must also stop wiping a shared record that others depend on.

Today most of these tests lean on WithRecord. DRGroupsAreTheVersion3VirtualAppsOfTheOperation injects a single vApp named "dr-61" and reads it back. DRGroupErrorsAreThrownWithTheirCode injects an errorCode 44 response per response type for seven jobs. DeleteDRGroupDeletesTheSchedulesOfBothTaskTypes hand-builds task lists that match taskType 1 and 7 for vAppId 61. AutoFailoverThrowsTheCommServesError injects a CVGuiMsg.GenericResp carrying 17. Other tests, such as CreateDRGroupForcesTheActionAndVersion, the client-list theory and the job stats test, call Server.Ok and then inspect only Server.LastRequest. They never look at the body that comes back.

The fake now probably seeds its own DR group data and reacts to particular inputs, so I want the tests to rely on that and not override it. GetDRGroups should return "dr-sales" and "dr-finance" in that order. A created group should get a vAppId above 9000. The client list should hold one entry for a single client (entityType 3) and two for a client group (entityType 28). Job stats should report 4 total and 1 failed. The tests assert on these answers while keeping the existing LastRequest checks, because both halves matter: how we build the request, and how we relay what comes back.

For the error theory I drop the response-type column and pass only the job and the expected code. The body changes so that it hits the fake's failure paths: drGroupId 99, entityType 28, and a req whose vApp is named "dr-sales". That last one should make CreateDRGroup fail with 3, which probably means a duplicate name. Every other job should fail with 2. I no longer check errorMessage, since the fake's message text is not something I want to pin. The failover test keeps its success call on vAppId 61 and uses vAppId 63 for the failure, expecting 17. The delete test trusts the default schedules 81 and 82 for group 61. Its failure half still needs one override, a TMMsgMsg.GenericResp with errorCode 3, and it still expects the endpoint to surface -1. That nesting shrinks from two WithRecord levels to one.

I could have kept the injected records and added answer assertions on top. But then the tests would only ever check data they wrote themselves, and a broken default in the fake would go unnoticed. Relying on the defaults is the whole point. The catch is that the tests now depend on those seeded values staying put. That is acceptable, since the values act as a fixture.

This dependence has a side effect elsewhere. GenericRespAnswerIsAGenericError sets the CVGuiMsg.GenericResp record and then resets it to null in its finally block. If the fake now ships a default for that record, and the failover case probably relies on it, nulling it would break whichever test runs later. That test has to read the current record with Record<object> first and put it back afterwards. I should still check whether any other test clears shared records the same way.

The tests should pin the ordered names from GetDRGroups and the filter tuple of version 3, replication and deep. They should pin the create id range together with the forced Create action and version 2. They should also pin the client counts next to the clientId and clientGroupId split, the job-stat totals, one error code per job under a 500 status, and the deleted task ids 81 and 82 with the -1 fallback.